The rating-table XML parser still logs its warnings through `WarnIfEnabled`. That call does not fit the logger interface the rest of the model code is being moved onto. The parser should log every one of its existing warnings through the plain warning call on `Logger.Instance` instead. The cases are missing voltage or duty mode texts, no ratings, a missing Bit or Port attribute, a bad Option child tag, short VoltsNText/DutyNText names, and a missing language code. The message texts and the parsing results must stay exactly the same. This keeps the parser building and its diagnostics visible.

Today the parser warns at several points through `Logger.Instance.WarnIfEnabled`:
- After building the table, if `VoltageModeTexts`, `DutyModeTexts` or `RatingInfos` is empty.
- When an option node has no Bit attribute, in which case it continues to the next node.
- When an Option child tag is neither the low nor the high text name, in which case it returns from that section.
- When a VoltsNText name is shorter than 10 characters or a DutyNText name is shorter than 9.
- When localized text lacks a language code, in which case it returns null.
- When a compatible driver has no Port attribute, in which case it returns.

The warnings only report problems; control flow is decided by the `continue`, `return` and `return null` statements next to them.

The reason to touch these lines is the logger surface, not the parser logic. Nearby code is being adjusted to the same logger. `DebugFormat` calls now pass their arguments as an explicit `object[]`, and locals typed `ILogger` become `var`. So probably the type behind `Logger.Instance` is changing, and the `IfEnabled` warning helper is not part of what it offers. Whether `WarnIfEnabled` survives anywhere else, and whether other files still call it, needs a look across the project.

I am replacing each call with a direct `Warn` rather than wrapping it in a level check or adding a compatibility shim named `WarnIfEnabled`. Every message here is a constant string with no formatting or argument building, so guarding the call saves nothing. A shim would only preserve a name that the rest of the code is moving away from. The logger should do its own level filtering on `Warn`; I should confirm that, but nothing in these call sites depends on it beyond whether the message appears.

The edge cases stay exactly as they are. An unexpected Option child still stops parsing of the whole section, not just that child, as the comment says. A non-numeric or out-of-range Bit still throws. A missing language code still yields null. `ushort.Parse` on the port string is still reached only when the attribute is present. The length thresholds of 10 and 9 stay as they are, and the warning texts stay character for character, so anyone grepping logs for them is unaffected. I am deliberately not changing any of this behaviour here; this work is only about the logging call.

A test should confirm two things. First, an XML document with no voltage or duty mode texts and no ratings still returns an empty, non-null table and emits the three warnings with unchanged text. Second, each malformed case still produces the same parse outcome alongside its warning:
- A missing Port attribute adds no driver.
- A missing Bit attribute skips only that option.
- A tag like "Volts" shorter than the minimum length ends the section.
- A missing language code returns null.

A test logger that captures warn-level messages would pin both the text and the level.